In the error-stage view model code, the local variable and the helper parameter that hold the matched exception screen are called "exceptionLoader". The thing they hold is an IExceptionViewable, a view description, not a loader. The name misleads anyone reading or changing how error screens are picked and described. Rename them so they match what they hold. Behaviour should stay exactly the same.

Today the code looks through _exceptionViewables and picks the first entry whose HandledExceptionType equals the exception type. It stores that entry in a local named exceptionLoader and builds an ErrorStageModel from its Header, Buttons and ExitCode. It also passes the entry to GetFinalDescription, whose parameter carries the same name. GetFinalDescription reads Description, maps ExitCode through _appExitCodeSelector.GetExitCode, and appends the exit code on a new line after the localized prefix, ending with a full stop. Nothing here loads anything. The type is IExceptionViewable, so "loader" is probably a leftover name and now only confuses readers. I'm renaming both the local and the parameter to exceptionView, which matches the type and the surrounding "view" wording in the file.

This is a pure rename of private and local identifiers. It cannot affect callers, and the lookup, the fallback catch and the description format stay as they are. No other file changes alongside this one. Existing tests should keep passing unchanged. The useful things to pin down are that a registered type yields its Header, Buttons and exit code, and that an unregistered type falls back to the generic screen.